When a queued backup job that has not started yet is cancelled, the job manager does not tell listeners that the job has finished. Anything that waits on end-of-job notifications never learns the job ended. Cancelling a queued job should report its end, with the job in the cancelled state, just as a job that finishes by running does.

The only change I make is in this test file: a new test that creates a JobManager with a jobs file in the temp directory, queues a backup job through CreateBackupJobAsync, subscribes to JobReachedTerminalState, cancels the job with CancelJobAsync, and asserts that the captured job reports JobState.Cancelled. This probably fails today because the notification is raised on the running path, while cancelling a job that never started just marks it cancelled without raising the event. That still needs a look in JobManager's cancel code, and if the event is really missing there I'll raise it from that branch too.

The test should pin two things: CancelJobAsync returns true for a queued job, and the event fires with the cancelled state. Subscribing after creation keeps it clear of any events from queueing. Using a nullable captured value makes a missing event fail the state assertion instead of throwing.